Some callers name message box button sets and results in upper-case style, such as YES_NO, YES, NO and NONE, but our enums only have PascalCase names, so that code fails to compile. We want those names to work as aliases for the existing values, with no change to current behaviour.

Today MessageButtons and ResultID declare only PascalCase members, with implicit sequential values. ResultID starts at zero with Cancel, so it has no member meaning "no result". Callers that expect YES_NO, YES, NO or NONE can't resolve those names. The device enum in another file needs the same kind of aliases (NONE, SI538X). The cheapest fix that breaks nothing is to add alias members with explicit values. YES_NO = YesNo, YES = Yes and NO = No share values with the existing members. NONE = -1 is a new, distinct value below Cancel. Renaming the existing members would break every current use, so aliases are the better choice.

The aliases go at the end of each enum. Members with explicit values don't shift the implicit numbering of the ones before them. One catch is that ToString on an aliased value may return either name, so any code that turns these enums into strings probably needs a look. A test should check that YES equals Yes, NO equals No, YES_NO equals YesNo, NONE is -1, and that Cancel through Custom2 keep their old numbers.